The wrapper code that converts native KeyView data into .NET values has picked up clutter. One string comparison runs only "for test purpose" and its result is thrown away. One call spells out a full namespace where a short name would do. The code that fills the main-file info result casts each native field to int even when the cast adds nothing. I'd like this cleaned up so the conversion code is easier to read and review. Behaviour must stay exactly the same: the same strings, the same enum values and the same main-file info fields.

Right now `kvCharA2String` calls `System.Runtime.InteropServices.Marshal.PtrToStringAnsi` with the full namespace. In the string-to-enum lookup, case 4 first calls `szInputString.CompareTo("STYLESHEET_DISABLED")` and discards the result, then makes the same comparison again inside the `if`. The leftover call has no side effect and is marked as a test aid, so dropping it changes nothing. The block that populates `mainFileInfo` casts `charset`, `eSAdCharSet`, `eSAdClass` and `eSAdFormat` to int before passing them to the `getCharSetString`, `getDocClassString` and `getDocFormatString` helpers. It also casts `lAdVersion`, `lAdAttributes` and `NumSubFiles` to int before assigning them.

For the Marshal call, I only shorten the name. That needs a `using System.Runtime.InteropServices;` at the top of the file, which the file probably already has for its interop declarations, but I need to check. For the casts, I could also change the helper signatures or the `m_` field types. That would ripple outward, and nothing else in the project is meant to change. So I remove the casts only where the source type already fits. Before I do, I need to confirm that the native struct fields have types the helpers and the `m_` fields accept without an explicit conversion. If any field is an enum, an unsigned type, or a wider integer, dropping its cast will either fail to compile or bind to a different overload. In that case that particular cast has to stay.

No other code has to change. A test should show that the main-file info for a sample document is unchanged after the cleanup: the charset, class and format strings and the three integer fields. It should also check that "STYLESHEET_DISABLED" and "CSS_INLINE" still map to the same enum values. Finally, it should check that ANSI native strings still come back as the same .NET strings.